The registry entry that registers the LiveCad protocol handler stores only the executable's file name as its DefaultIcon. Because of that, the shell can't find the icon unless the executable happens to be on its search path. The icon entry should point to the full path of the relay executable, still using icon index 1. The registry keys the registrar opens should also be closed when it is done with them.

Right now ConfigureDefaultIcon takes Path.GetFileName(commandPath) and writes "LiveCadRelay.exe,1"-style text into DefaultIcon. The comment even admits that only the file name is stored. The shell resolves DefaultIcon as a path, so a bare name only works by luck. ConfigureCommand already receives the full commandPath and quotes it for shell\open\command. I'll write commandPath followed by ",1" and drop the exeFileName variable. I'm not quoting the icon path here. DefaultIcon values are normally unquoted, and the existing test expects an unquoted file name plus ",1". I'll update that test to expect Path.Combine(folder.Folder, "LiveCadRelay.exe") + ",1".

While I'm in this file, several RegistryKey objects are opened and never closed. These are the classes key in the register path, the shell key, the "open" subkey created inline, and classesKey in the unregister path. I'll close the shell and open keys after ConfigureCommand. I'll close classes and classesKey with the null-conditional form, since those lookups may return null. The unregister behaviour stays the same: DeleteSubKeyTree still removes the whole handler tree, including DefaultIcon. The test should pin down the exact icon string and keep checking the command value.